Spacing adjustments on a token come out wrong. Adding blanks, or capping blanks to a given number, starts from the token's total blank count rather than its own. Spacing then drifts or grows after reformatting. Adjustments should work from the token's own blank count, so formatted output stays stable.

In TokenSpace, addNbrOfBlanks sets the count to getTotalNbrOfBlanks() plus i. Its debug trace reports getNbrOfBlanks(), so the logged "+i=" result hides the mismatch. The method that caps blanks at a works the same way. It logs getNbrOfBlanks() and then sets Math.Min(a, getTotalNbrOfBlanks()). The total probably includes blanks beyond the token's own, such as alignment. When it exceeds the own count, each call inflates the stored value, and a cap that should never raise the count can raise it. Basing both on getNbrOfBlanks() makes the stored value an honest adjustment of itself. When the total equals the own count, nothing changes. I could instead change what getTotalNbrOfBlanks returns, but it is probably relied on elsewhere, so I only change these two call sites. Other callers of the total still need a look.

A test should build a token whose total differs from its own count. Adding 1 should give own+1. Capping with an a larger than the own count should leave the count unchanged, not lift it toward the total. Separately, I am fixing regexes in the rule list. The "no cascade before" pattern needs " +" before "before" and a blank after it. The create rules should use a real regex replace, so their blanks match any number of blanks.